The business-layer classes refer to sibling types through the fully qualified Core.Bals and Core.Libraries prefixes, even though the classes already sit inside that namespace. The Language class does this for Languages and Translations. The wanted outcome is consistent shorter references across these classes. This cuts noise and makes any later namespace or root-namespace change less brittle.

In Language, OnLoad creates Core.Bals.Languages to fetch the row. The translation lookup creates Core.Bals.Translations and types its result as Dictionary(Of Integer, Core.Bals.Translations.TranslationLabel). Elsewhere in the same layer, FieldUpdates already mixes Bals.Objects and Core.Bals.Objects within one file, so the style is inconsistent. Nothing is broken at runtime. The hard-coded "Core." prefix just ties every reference to the root namespace name.

I'll shorten these to Bals.Languages, Bals.Translations and Bals.Translations.TranslationLabel. That matches the form the project already uses in places such as FieldUpdates.UpdateFieldUpdate. I'm choosing this over adding Imports Core.Bals at the top because the relative Bals. form is already established and keeps the origin visible. Languages, FieldUpdates and ListViews get the same treatment for Bals.Objects, Bals.ListView and Libraries.ReturnItem/BaseBal. The one risk is name resolution. I need to check that a plain "Bals" or "Libraries" doesn't resolve to some other nested or imported namespace first. A clean build is the real test, and behaviour of GetLanguage and the translation lookup should stay unchanged.